Chiseled overlays should survive a server restart. When a player chisels a placed block and the world is saved and reopened, the overlay must still be known to the client and still render at that spot. A restart should not quietly lose players' chiseled work.

The tests in this file check overlays only within a single session. For example, the nearby test loads a chunk and expects one entry in the overlay table. Nothing checks that an overlay is saved with the world and read back. The restart tests being added for other mods follow one pattern. Open a HostSession on a temp data directory, act, send "quit", then open a fresh HostSession on the same directory. I'll use that pattern here.

The session gives a copper chisel, crafts, places oak planks at 6 1 3, looks at the block and runs ".chiseltest". The new session should then show two things. First, ClientOverlays contains BlockPos 6,1,3, which proves the data came back. Second, "frame" reports the ChiselOverlayRenderer (Opaque) mesh of 48 vertices at 6, 1, 3, which proves the loaded overlay is meshed rather than just stored. Checking only the dictionary would miss a load path that never rebuilds the render mesh. If the test fails, the save or load path for the mod data probably still needs a look.